The XP display crashes once a player's XP reaches or passes the highest level threshold, because no level above it can be found. Players at max level should still see their XP, with the top level shown as their level rather than an exception.

Right now XPcontroller builds a list from Content.Parser.xp and skips entries while their xp threshold is <= current_points. It then calls First() to take the next level's key. When current_points is at or beyond the last threshold, every entry is skipped. First() then throws on the empty sequence, and the rest of the update never runs. The key is later parsed with int.Parse and used to look up xp_level_max and the previous level.

I want to keep the same single expression and fall back to the last entry of Content.Parser.xp when the skipped sequence is empty. Using DefaultIfEmpty(Content.Parser.xp.Last()) before First() does that cleanly. It avoids FirstOrDefault, which would return a default pair with a null Key and then fail in int.Parse. This relies on the dictionary's enumeration order matching ascending levels, which the existing SkipWhile already assumes; probably worth a look. A test should cover XP below the first threshold, exactly on a threshold, exactly on the last threshold, and above it, and expect the last level and no exception in the last two cases.